Assignment outputs lose their settings when they pass through an ordinary Data parameter. A material comes out without its analysis name. A section loses its analysis and its eccentricities. A surface section loses its analysis, and a line mesh loses its beta angle. As a result, parking or relaying an assignment in a generic parameter silently changes what gets exported. Load and support assignments also need to arrive intact when the Assignment parameter casts them. Every assignment should survive being kept in a parameter exactly as it was produced, and tests should guard this.

When Grasshopper stores goo in a parameter, it calls Duplicate. Today LineMeshGoo.Duplicate builds a new goo from a deep copy of Value alone, so m_betaAngle falls back to its default. MaterialGoo and SectionGoo do the same, dropping m_analysis, and for SectionGoo also m_ez and m_ey. SurfaceSectionGoo passes null explicitly for the analysis. The wrapped LPI object is copied faithfully. The extra assignment data that the goo itself carries is lost. That is why an assignment looks right straight out of its component but changes once it passes through a Param_GenericObject.

The fix is to pass the existing fields into the constructors these goos already have. MaterialGoo gets m_analysis. SectionGoo gets m_analysis, m_ez and m_ey. SurfaceSectionGoo gets m_analysis instead of null. LineMeshGoo gets m_betaAngle. I prefer this to cloning through some generic route, because the constructors already take these arguments and keep the goos' own validation in one place. In SectionGoo I also plan to take m_ey and m_ez out of GetHashCode. I still need to check that this matches what its equality compares, since a hash that uses fields equality ignores would break lookups.

Load and support goos reach the Assignment parameter through a cast, and the test comment says that parameter casts what it gets. Point, line and area loads and supports should cast to their own type and come back as the same instance. If CastTo returns false or builds a fresh object, the parameter could drop the item or strip its breps, load case scope or assignment target. I need to look at each of those goos' CastTo and make sure a self-cast succeeds and hands back the original object. That work probably sits in files besides these goos.

For tests, I use the existing assignment test to put the assigned material, section, surface section and line mesh into a new Param_GenericObject as persistent data. I add it to the document, run a solution and read back the volatile data. One tuple assertion pins the material analysis "Panel", the section analysis "Panel" with ez 0.1, the surface analysis "Slab" and the beta angle 30. That catches any of those fields that Duplicate drops. For loads and supports, I add a small generic helper, constrained to class and IGH_Goo, that checks CastTo into the goo's own type yields the identical reference. I assert it for all three loads and all three supports right after their existing value checks.